Changing the frequency range on the basic info screen loads a new default radio, but the rest of the application and other open screens can keep working on the old one. Afterwards, the current radio should report the new range and channel frequencies should fall within it. Reopening the screen must not make the range react more than once per change.

The screen's init sets a default selection on cmbFreqRange and then hooks cmbFreqRange_SelectedIndexChanged. If init runs again on the same form instance, for example after a view change reloads it, the handler is added a second time. One range change would then build and apply the default radio twice. Unhooking just before hooking keeps exactly one subscription, and it costs nothing on the first run. The simpler option, subscribing only in the constructor, would mean checking where this init is called from, so I'm not doing that.

In the handler, once a new default radio is built and its mic gains are set, it goes straight to ViewMng.DoChange(radio). Code that reads MainFrm.CurrRadio, such as channel views and frequency clamping, probably still sees the old radio at that point. I'll assign MainFrm.CurrRadio before DoChange so views that reload during the change pick up the new one. It still needs a look whether DoChange or something after it reassigns the radio. A test should select a range, then check that MainFrm.CurrRadio.Device.FreqRange and MainFrm.Com_FreqIndex match it, and that an open channel view clamps an out-of-range entry to that range's limit.